The service helpers StartService, StopService, RemoveService and CheckService each keep the command result in a temporary variable only to return it on the next line. That adds noise to otherwise one-line wrappers. Tidy them so each returns the command result directly, with no change in what callers receive.

Today each of these four wrappers builds a cmd.exe command line around StripQuotedArgument(service), passes it to Execute, assigns the ProcessReturns to a local res, and returns res straight away. StartService and StopService use net start and net stop, while RemoveService and CheckService use sc delete and sc query. The local does nothing: it is never inspected, logged or changed. So I return the Execute call directly and leave the argument strings exactly as they are. That way quoting, exit-code handling and the stderr or Info text callers depend on stay the same. I am not merging the four into one shared helper that takes a verb. Their wording differs (net versus sc) and the comments on StartService and CheckService document behavior specific to each, so keeping them as separate one-liners reads better.

RestartService and KillProcess sit nearby, but I leave them alone here. Behavior does not change, so no new test is needed. Any existing test that checks the exact command string sent to Execute for each service verb should still pass unchanged.